The test ANewChartAfterACancelAndAClose saves the stored "all tasks" Gantt choice only after the add-in has started. That is too late for the ribbon to pick it up, so the test does not run against the stored choice it means to check. The choice should be stored before Project and the add-in start, so the ribbon shows it and hands it on.

Right now the test calls ProjectHost.StartAddIn on Simple.xml first and only then calls BrasaFenSettingsTests.SaveGanttChoice("all tasks", 20). The ribbon probably reads the stored task choice once, while it starts up. If so, it never sees the value saved after startup, and the create-milestones click, the wizard and OBJMilestonesTemp all run on whatever was stored before. The test passes or fails depending on leftover settings, not on its own setup. The fix is to save the choice first and start the add-in afterwards. I also add a short comment saying why the order matters, so nobody swaps the two lines back.

I could instead push the value into the ribbon after startup, the way RibbonJobTests does with Whattoshow.PerformTextChanged. But this test is about the stored choice flowing through startup, so the order is the honest fix. Once the change is in, the test should show that a chart made after a cancel and a close still uses the stored "all tasks" choice. Related to this, the settings cleanup in RibbonJobTests now only calls DeleteSetting when the key has a value, probably because deleting a missing key can throw.